The cutoff for trigger-input features is expressed differently from file to file. This file gates the trigger input voltage no-save parameter, the MatronSwitchCommand registration and the TriggerInputType setup group on `SlmGeneration.FlexibleSlm`. Sibling files use `N300` or `Gen4` for what is meant to be the same boundary. All of them should agree on a single generation, G4, so that parameters, commands and the setup layout stay consistent for every device generation.

Today this file makes three separate checks against `SlmGeneration.FlexibleSlm`. The first decides whether `SLMModelBase.CreateTriggerInputVoltageNoSaveParameter` runs. The second decides whether `MatronSwitchCommand` is added to `model.Commands`. The third, in `SetupParameterGroups`, decides which groups layout is returned, and only the FlexibleSlm-and-later layout lists TriggerInputType. The comments say these three must move together: the group names have to match SetupParameterNodes, and the parameter, command and group appear as a set. The sibling application file currently uses `N300` for the same three checks, and the trigger-input initialisers use `Gen4`. This is probably one boundary under different names. If the names map to different enum values, one generation could get TriggerInputType in its layout without the matching parameter or command. I will switch all three checks here to `SlmGeneration.G4` and keep the comparison as `>=`. I will also reword the comment and the summary so they name G4 instead of FlexibleSlm.

Using one enum member everywhere is simpler than keeping aliases, and it makes the shared gate easy to find by search. The other files need the same edit, and I still need to check whether any remaining use of FlexibleSlm, N300 or Gen4 should also move. A test should check, for generations just below and at G4, that the voltage parameter, the MatronSwitchCommand and the TriggerInputType group are all present together or all absent together.